When a supervisor logs in, the CA hides the goTo, history and dial menus. If the reconnection is then given up and the user logs in again from the login screen in another mode, for example Basic-Express on the other phone system, those menus stay hidden. They should come back so a non-supervisor login has its normal menus.

In the main login handling, the else branch for a non-supervisor login only disposes mySupervisor when one exists. Nothing reverses the menu hiding a supervisor login applied through CHidePanelMenu, so goToToolStripMenuItem, historyToolStripMenuItem and dialToolStripMenuItem keep their hidden state into the next session. I will set all three visible again through myCA.SetVisibleForToolStripMenuItem at the start of that branch. I do this in the branch itself rather than only on supervisor disposal, so the menus are right whether or not mySupervisor is null. Whether other menus are hidden the same way still needs a look.

The test ReconnectionGivenUpShowsTheLoginScreenAgain should cover this. I will first put extension 101 into supervisor mode with m_Pbx.Command, then let the reconnection be given up and log in from the login screen. After the size check, the test will assert that ca.Menus() returns "goTo history dial".